The participant registration check gives wrong answers when several participants in the same competition and region share first and last name. It only looks at one of them, so a real duplicate with the same birth year can go undetected. Also, multi-row saves that report failure should leave no partial writes behind.

IstTeilnehmerAngemeldet filters Teilnehmer by Vorname, Nachname, RegionNummer and WettbewerbId. It then takes FirstOrDefault and compares only that one row's Geburtsdatum.Year with the entity's. If namesakes exist, the row that comes back first may have a different birth year. The check then misses a matching row further down. I want to load all matches with ToList and test each one's year, returning as soon as one matches. No matches, or no year match, should still end up at the existing not-registered result.

For the method that writes teilnehmerListe, which only runs when the list is non-empty, RunInTransaction commits its own work. A failure flag raised inside the lambda therefore probably can't undo rows already written. Calling BeginTransaction first turns RunInTransaction into a savepoint inside my transaction. The Commit or Rollback after it then decides, based on the flag, and an exception rolls everything back. I still need to check that this Commit/Rollback pair is actually in place after the call. The same pattern goes into the other repositories and the database update so they behave alike. Tests should pin down namesakes with different birth years, and that a failing participant write leaves no rows stored.